In the BelteTra device setup view, dropping to a lower authorization level does not take away the access of the higher level. For example, going from Expert to Customer leaves Expert and Service access on until a Logout arrives, so expert-only settings stay reachable. Separately, a device-items upload that arrives before any device is selected makes the view fail. Each level change should leave exactly that level's access in place, and an upload with no device selected should simply be ignored.

AuthorizationChanged treats the levels as cumulative. Expert sets all three flags, Service sets two and Customer sets one, but only the Logout branch ever clears anything. The Customer case just sets CustomerUserAccess, and the Service case sets ServiceUserAccess and CustomerUserAccess, so any flag left over from a higher level stays set. I'll keep the cumulative model and have each level clear the flags above it. Customer clears ExpertUserAccess and ServiceUserAccess, and Service clears ExpertUserAccess. That way every switch is a full assignment that doesn't depend on the previous state. The doc comment needs rewriting to match. Tests should step Expert→Service→Customer and check the exact flag set after each step, then check that Logout still clears everything.

DeviceItemsUploaded only type-checks conDevice before calling SetConfigItemsValues, which reads SelectedDevice. Its own comment admits this fails when nothing is selected. Adding a null check on SelectedDevice turns that case into a no-op, and I'll update the comment to say so. I'm not making it load from conDevice, because that would change which device gets reloaded. A test should raise the upload event with no selection and expect nothing to happen and no exception.